Calling UpdateHiAsync a second time on the same WFU manager does not return the result of that second run. The manager's update state stream is already completed after the first update, so later runs report stale or default states. Every update on a manager should return its own left and right results.

Right now WfuManager creates one _updateStateSubject per instance. UpdateHiAsync subscribes two LastOrDefaultAsync tasks to it, runs the WFU command, and then calls OnCompleted on that shared subject. On a second call the subject is already completed. The new subscriptions resolve at once to their defaults, and anything the command pushes is dropped. I also notice that interactive session mode is restored only when the command succeeds. If it throws, the session stays in firmware update mode.

My plan is to give each call its own subject. The command gets that subject and the final-state tasks subscribe to it. While the call runs, its states are forwarded into _updateStateSubject, so the long-lived subject keeps receiving them but is never completed. I'm choosing this over recreating the shared field because the field is readonly and other code may observe it. I'll also wrap the work in try/finally so interactive mode comes back on both paths. The test should run two updates in a row on one manager and assert that the second result has Left with FailedNotMuted, not a default or null value.